The CorporateBankingInformation save and delete commands refer to the vendor security function by its bare enum name, `SecurityFunctionType.Vendor`. They need to name it so it resolves unambiguously. Otherwise the banking screen fails to build, or checks the wrong enum when deciding whether a user may save or delete vendor banking details.

Both `BPOkCommand` and `BPDeleteCommand` build a new `RelayCommand` on every read. Their can-execute lambdas call `SecurityManager.HasUpdateAccess(SecurityFunctionType.Vendor, True)`, and delete also requires `CanDelete`. The bare `SecurityFunctionType` relies on an import or on the surrounding namespace. It is probably ambiguous now, or resolves to something other than the `Model` enum that `HasUpdateAccess` expects. I see the same fix landing across many viewmodels (`VendorBankInformation`, `CaseSanction`, `DualParticipationDetail`, `SearchGrant`, and others), all prefixing `Model.` onto their security enums. That suggests a project-wide naming clash rather than anything local to this file.

I could add an import alias or trim the conflicting import, but other files use the explicit `Model.` qualifier. Matching it keeps usage consistent and avoids touching imports that other code in this file may depend on. The behaviour otherwise stays the same: each command is still rebuilt per read, and the `CanDelete` gate still applies to delete. Other files that reference `SecurityFunctionType` without a qualifier still need a look. A test should confirm that both commands build, and that can-execute follows vendor update access, with delete also requiring `CanDelete`.